After a level-up at the end of a stage, the user's maximum energy shown and stored on the client is never updated, though the server reports it in the stage-end response. The client should adopt the new max energy so stamina limits stay correct.

The stage result controller applies the stage-end response: it adds plus_gold to the user and then builds the result for display. It never touches max_energy, even though the response's user_data carries it alongside level_up and additional_energy. A level-up that raises the cap therefore leaves the client holding the old value until something else refreshes it. The fix is to copy response.stage_end.user_data.max_energy onto the user right after the gold update. I set it outright rather than adding additional_energy to the current cap, because the server's value is authoritative and avoids drift.

In StageTests, the level-up case should check that User.max_energy becomes 52 after the run that grants 2 additional energy. The following non-level-up play should check that additional_energy is 0, so the cap stays put when no level is gained.